After a send on the datagram socket fails, or is refused because the socket is inactive, every later send on the same object is rejected as if a send were still in progress. The only way out is to replace the socket. Replacing it can also leave the object marked active. A failed or refused send should leave the object able to send again, and reassigning the socket should reset its state cleanly.

In the send method, `_readyToSend` acts as a one-at-a-time gate under `lock(bbs)`. Today it is cleared before the `_active` check and before `PrepareRemoteEndPoint()`. If the socket is inactive, the ProtocolException with code 109 leaves the gate closed for good. The same happens if endpoint preparation throws. A SocketException that is not a would-block also skips the reset, because only the normal path sets `_readyToSend = true` again. The would-block branch is different and correct: it queues `_writableCallback` so that WaitForWritable reopens the gate later. Separately, `SetSocket` calls `CloseSocket()` but does not clear `_active`. That probably leaves a stale flag when the new socket is assigned, although I still need to check whether `CloseSocket` already resets it.

My plan is to clear the gate only right before `SendTo` and to set it again in the catch block ahead of the generic `ProtocolException(ex)`. I am not using a finally block because it would also reopen the gate on the would-block path, and that path must stay closed until the callback runs. Tests should cover three things: after a non-would-block error a second send is allowed; a send on an inactive socket does not block a later send; a would-block still rejects the next send with code 135.